Clients joining a session currently have no persistent identity, so users cannot tell whether the machine they are syncing with is the one they expect. Each client should keep its own key pair across restarts, plus a list of the other clients the user has validated and when each was validated.

Today the settings object keeps the client's choices (server URL, acknowledged announcement ids) in one JSON file, but apart from the client id it holds nothing about identity. The new trust check needs a key pair that stays stable across restarts, and a record of which client's key the user validated and when. Putting both in the settings object means they persist through the same file and the same update path. A small record holding ClientId, PublicKey and a UTC validation time serializes cleanly and can be listed and deleted in the trusted network view. CreateKeyPair lives on the settings object so that renewing can replace the pair and clear the trusted list inside one update.

The key properties are nullable because an existing settings file has no keys. Something, probably the settings service on load or sign-in, still needs a look to make sure a pair gets created when it is missing. RSA 2048 is exported as base64 SubjectPublicKeyInfo and PKCS8 strings, so they go into JSON without a custom converter. Tests should check that renewing gives a different public key and empties the list, that deleting removes only the chosen client, and that trusted keys survive a save and reload.